Several controls on the land-owner entry form have names that do not match what they hold. The field named txtHouseNumber holds the spouse's name. txtContactAddress holds the spouse's address. txtSpouseBirthYear2 holds the spouse's birth year, while txtSpouseBirthYear holds the spouse's ID issue date. activeCheckBox marks the co-owner's gender, and txtPhone2 holds the spouse's nationality. These names make the report, insert and update code easy to misread, and they make mistakes likely, such as writing the issue date into the birth-year column. The controls should be named for what they contain, and the form should behave exactly as it does now.

In this file, the report-building code fills dataRow["HoTen2"] from txtHouseNumber, and it gives the second owner block a title only when txtHouseNumber has text. ThongTinChu2 builds "Sinh năm:" from txtSpouseBirthYear2 and "cấp ngày:" from txtSpouseBirthYear. DiaChi2 comes from txtContactAddress. The title prefix falls back on activeCheckBox when chkIsMarried is unchecked. The location-entry handlers rebuild txtContactAddress only when txtHouseNumber is non-empty. The insert and update code in the other files use the same names to write HoTenVoChong, DiaChiVC, NamSinhVC, NgayCapVC, QuocTichVC and GioiTinhDongSuDung. Each control is used correctly everywhere. The problem is only that the names say something else, which is why the comments read like "the second owner block is only titled when txtHouseNumber has text".

I am renaming the controls so that each name states the data it holds:
- txtHouseNumber becomes txtSpouseName.
- txtContactAddress becomes txtSpouseAddress.
- txtSpouseBirthYear2 becomes txtSpouseBirthYear.
- The old txtSpouseBirthYear becomes txtSpouseIssueDate.
- activeCheckBox becomes chkCoOwnerIsFemale.
- txtPhone2 becomes txtSpouseNationality.

I am also renaming the Enter-key handler FocusTxtContactAddressOnEnter to FocusTxtSpouseAddressOnEnter, so that it matches the field it moves focus to.

An alternative is to add comments next to each use, but that leaves the trap in every future read. The names themselves need to change. txtHouseNumber2 appears to be a real house number used to build the address, so I am keeping it. I will check its designer label before leaving it alone.

The birth-year and issue-date pair is the risky part. The name txtSpouseBirthYear is being reused for a different control. If I rename txtSpouseBirthYear2 first, it collides with the existing control. A careless find-and-replace could also send every reference to the issue date. I will rename the old txtSpouseBirthYear to txtSpouseIssueDate first, and only then rename txtSpouseBirthYear2 to txtSpouseBirthYear. After that, I will check each call site by meaning:
- "Sinh năm" and NamSinhVC must read the birth year.
- "cấp ngày" and NgayCapVC must read the issue date.

The same care applies to the Enter-key chain that currently focuses txtSpouseBirthYear2. That chain must end up focusing the birth-year control, not the issue-date one.

Several other places have to change with this file:
- The designer file declares and lays out these controls. Their fields, Name properties and event hookups must follow the new names.
- The renamed key handler is probably wired in the designer by name, so that wiring must be updated too.
- The insert and update code in the other files must switch to the new names.

There may also be other forms or files that load these fields back from the database. I still need to search the project for every remaining use of the old names, including string references in resources or designer metadata, before I can call this complete.

This change has no intended effect on behaviour. The conditions, string formatting, the 13-space padding and the special "X©m canh" location handling all stay as they are. Only the identifiers and the comments that mention them change.

A test should check that, for a fixed set of inputs, the report row and the generated SQL match what the current code produces. That covers:
- HoTen2, TieuDeHoTen2, ThongTinChu2 and DiaChi2 in the report row.
- The NamSinhVC, NgayCapVC, DiaChiVC, QuocTichVC and GioiTinhDongSuDung values in both the insert and update statements.

A manual check of Enter-key focus order on the form would confirm that the handler wiring survived the rename.